The GLOSA file-processing code in SupplyTrack.BLL does not build. This file imports two namespaces, WebService.Mensajeria.Vehiculo and IXTETRO.Entities, that no referenced project or package supplies. The 552 and 553 processors also hand GLOSAFilesLoadedBLL a member that is not the one the class's callers use. The file needs to compile again so GLOSA loads can run, with no change to how files are parsed.

ProcessingFile552 and ProcessingFile553 each create a GLOSAFilesLoadedBLL from this.im, then call InsertFileItem to register the file. The sibling processors for 558 and 701 have the same problem in another form: they pass Ctx. All of these construction sites should agree on one member, li, which is probably the shared data-access or context object that GLOSAFilesLoadedBLL's constructor expects. So I switch both calls here to this.li and leave the parsing logic untouched. Separately, the usings for WebService.Mensajeria.Vehiculo and IXTETRO.Entities point at namespaces nothing in the solution provides, and nothing in this file uses them. I wrap them in an #if false block with a short comment instead of deleting them. That way anyone who later needs those assemblies can see where they were referenced.

I still need to confirm that li is declared on the partial class, or on its base, with a type the constructor accepts. I also need to check whether im and Ctx are used anywhere else and have to follow. The test is simply that the project builds. Beyond that, a 552 or 553 run should still create exactly one loaded-file record per idfile and identity.